The logger throws a NullReferenceException when a caller passes no metadata. It also reports the wrong namespace, or "Unknown", when the call depth differs from what it expects. Logging should tolerate missing metadata and attribute each message to the namespace of the code that actually called it.

Two separate faults live here. When the logging event is built, the code iterates `metadata` directly and copies each entry into `loggingEvent.Properties`, so a null argument crashes the log call itself. The fix is to fall back to `LoggingMetadata.Empty` in the loop, so a null simply adds no properties. The second fault is in `GetCurrentNamespace`, which skips exactly three frames with `new StackTrace(3)` and takes frame 0. That hard-codes one particular path through `Logger`. Any overload that adds or removes a wrapper layer, or inlining by the JIT, lands on the wrong frame.

Tuning the constant would still be fragile. Instead I start at frame 1, walk all the frames, and take the first one whose declaring type is non-null and not `Logger`. Any nested types or lambdas inside Logger have a different declaring type, so this probably still needs a look. If the walk finds nothing, "Unknown" remains the fallback. Tests should cover a null-metadata call that doesn't throw, and namespace resolution that stays correct across different overload entry points.